The grading point table item no longer builds against the current data layer. It still calls members and enum values that the surrounding code does not offer under those names: task replay, schema versions, attribute parsing, error reporting, event wiring, modification marking and dependency copying. Its legacy load also sets dependency members that the dependency interface lacks. The item should build again and keep its behaviour: undo and redo of property and dependency changes, saving the current format, loading both current and legacy XML, and raising change events. Grading points can then be edited, saved and reopened again.

The item does four jobs. It replays recorded tasks for its four properties and for dependency adds and removes. It writes its current format, or nothing when the version is NotSavedVersion. It loads a current and a legacy XML layout, reading Guid, bool and Key16 attributes. It raises TableItemChanged and ItemsCollectionChanged. Each of these goes through helpers on the data layer: dataTaskRef.Value, ProcessType.Do, GradingPointDependenciesChangeType.AddDependency and RemoveDependency, schema.GetSchemaVersion, TryGetEnumAttributeValue, TryTo, ProcessEnumToTypeValue, To<string>, ProcessErrorDataCorruption, VC/XC, BR, MC, EC, Raise and base.UC. The layer around the item now exposes different names for these.

I am not restoring the old helpers. I am moving the item onto what the layer offers now. Task replay switches on dataTaskRef.Property, compares against ProcessType.Redo, and uses the Added and Removed change types. The save path reads its version through schema.GetVersion(Kind). Its unknown-version branch throws NotSupportedException, and the message text includes HUJ.J(70800), which I leave unread. Attribute parsing uses Key16.TryParse, Guid.TryParse and bool.TryParse, and names come from ToString(). Corruption goes through ReportError with ErrorType.CorruptData. Events use Add, Remove and FireEvent. Marking the table dirty becomes SetModified, attaching a dependency to the table becomes Enqueue, and copying becomes CopyBaseTo and CopyTo. Kind returns TableKind.GradingPoint. Adding thin shims to keep the old names would leave two vocabularies in the layer, so I choose the direct calls.

The legacy load creates a FabricPieceContour dependency. It sets DependentGradingPointKey and MainGradingPointKey on it, plus an orientation of FabricPieceContourOnlyContour. The dependency interface and its implementation need the two key properties, mapped onto the existing _gradingPoint1 and _gradingPoint2 fields. The kind enum needs Base and FabricPieceContour, and the orientation enum needs FabricPieceContourOnlyContour. The orientation member on the dependency is Orientation, not DependencyOrientation. I also add IsHidden, Identifier, Description and BaseMeasurementKey as plain auto-properties. Whether something the item implements requires them still needs a look. An NJD alias for GradingPointDependencyRef lets the existing casts resolve.

RemoveDependency needs care. The list holds NJD and the argument is IGradingPointDependencyRef, so I spell out Enumerable.Contains<IGradingPointDependencyRef> rather than rely on inference. The null checks on task payloads stay as they are. The replay rule is one comparison per branch: NewValue on Redo, OldValue otherwise. I still need to confirm that Undo and Redo are the only replay types passed here. Parsing may shift at the edges. bool.TryParse and Guid.TryParse have their own accepted formats. What the old ProcessEnumToTypeValue and TryTo accepted, for example casing or surrounding whitespace, still needs a look. Key16.TryParse must accept what the save path writes.

Version lookup tries NodeName.D, then NodeName.b, and reports corruption when neither is present. That fallback must behave the same with GetEnumAttributeValue, so I want to check that it returns null for a missing attribute rather than throwing. The warnings for unknown attribute and element names keep their WarningType values and now pass ToString() text.

Tests should check several things. Undoing a property change restores the old value, and redoing applies the new one. Undoing an added dependency removes it, and undoing a removal re-adds it. A null payload does nothing. Saving an unknown version throws NotSupportedException. A current-format round trip keeps ShapeTypeControlId, IsOnSymmetryAxis, IsOrigin, FabricPieceKey and the dependencies. A legacy node with a contour point key gains one FabricPieceContour dependency with that dependent key, an empty main key and the contour-only orientation. A node with no version attribute returns false and reports corruption.